When a note panel has no side resizer attached, the layout refresh fails with a null reference. As a result, the panel's content height and size never update. Panels without a resizer should still lay out correctly, and panels that have one should keep their minimum-width behaviour.

The layout routine clamps `panelX` between `PanelWidth` and `NOTE_MAX_WIDTH_SIZE`. It then writes `PanelWidth` into `sideResizer.minSize` without checking anything. After that it sizes `content` vertically and sets `panel.sizeDelta`. If `sideResizer` is null, probably because some panel variants or prefabs don't wire it up, the assignment throws. The content height and panel size below it are then never applied, so the panel stays at a stale size.

The simplest fix is to guard only that one assignment with a null check. Returning early would also skip the sizing work, which is the part that matters. Requiring a resizer everywhere would mean auditing every place the panel is built, and that still needs a look. Since `sideResizer` is probably a Unity object, the `!= null` comparison also covers a destroyed component. A test should build a panel without a resizer, run the layout, and check that content and panel sizes update. It should also confirm that `minSize` still tracks `PanelWidth` when a resizer exists.